Opening a measurement in the measurement details panel should be read-only until the user edits something. Today, just showing a measurement whose gloss has more decimals than the gloss box displays (for example 12.3456) seems to change the stored gloss and makes the panel report a change. The job then looks modified even though nobody touched it, and the precise gloss value can be lost. Showing a measurement should leave its gloss exactly as stored and raise no change notification. This should hold offline too, such as on an exported QC job.

When `MeasurementDetailsControl` is given a measurement, it fills its editors from the extended measurement. For gloss it calls `ShowValue(measExt.Gloss, this.spinEditGloss)` while `spinEditGloss_EditValueChanged` is still attached. Setting the spin edit's value fires that handler. The handler probably pushes the editor's value back into the measurement and raises `OnChanged`. If the spin edit rounds to fewer decimals than the stored gloss has, the measurement gets a different gloss, and the panel announces an edit the user never made.

The cause is that the code cannot tell a programmatic fill from a user edit. The narrowest fix is to detach `spinEditGloss_EditValueChanged` just before `ShowValue` for gloss and re-attach it right after. Then filling the box cannot reach the handler, and later typing by the user still goes through it. Another option is to make the handler compare against the current gloss or ignore rounding differences. That would still fire `OnChanged` whenever a value differs only by display precision, and it mixes display concerns into the write path. A control-wide "loading" flag would also work, but it touches every handler. Unhooking the single event around the single assignment keeps the change local to the spot that misbehaves. Re-attaching with `+=` right after the `-=` keeps exactly one subscription, because the handler was attached before.

There are two edge cases. The first is whether `ShowValue` can throw between the unhook and the rehook. If it can, the handler would stay detached for the life of the panel; I expect it only formats and assigns. The second is graininess and the sparkle edits, which are filled the same way right after gloss. Whether their handlers have the same side effect still needs a look, but the reported symptom is gloss. This is also the branch where `measExt` is non-null; the other branch disposes the sparkle tab and is unaffected.

The test needs a realistic panel. Per its own comment, the panel reads the user's temperature unit only where a container is set up. So the test clears the service locator, constructs the panel, and then builds the container. That container is the same desktop binding set the data import tests use, plus `C5.C5Bindings` for image services, a singleton logger, a `NullLogger<>` for `ILogger<>`, and a null `IColibriStatusPoco`. I put this in a small private helper in the test class, along with a private `IColibriLoggerSingleton` logger type.

To avoid a database, the test runs against `ExportQCJobPersistenceManager` over an empty `ExportQCJob`, the offline case where the sample has no dilution levels. It builds a `SampleBO` with one standard sample row, then an over-white spectrum with D8 reflectance conditions and 31 flat points. It takes the measurement through `SampleImpl`, sets its gloss to 12.3456, and attaches an in-memory 8×8 camera image, so the panel sees a measurement that has a picture. The `finally` block resets the persistence manager to null so other tests in the `ServiceLocator` collection are not affected.

The test should pin down two things after assigning `panel.Meas`: the gloss is still exactly 12.3456, and `OnChanged` fired zero times. Checking both catches a regression that rewrites the value silently, and one that only raises a spurious change notification.